The generic-drug table in the POS screen lacks columns for whether an entry is manual, the generic drug record id, and the NDC. It also names its id column with different casing than elsewhere. Rows that carry this data cannot hold it, so generic alternatives lose information.

Right now the Dtgeneric DataTable gets SNo, DrugName, DIN, Gendrugid and Active, all inside a try/catch. Code that fills or reads rows by column name probably expects more fields than this. A manual-entry flag, the generic drug record id and the NDC have no column to go in, so assigning them would throw or drop the data. The id column is spelled "Gendrugid". That casing probably doesn't match the source or grid bindings, which likely use "GenDrugID". DataTable lookups by name ignore case. Grid DataPropertyName bindings and data merges may not, so I'll match the expected casing.

I'll rename that column and add IsManual, GenericDrugRecordId and NDC as string columns, keeping the same style as the existing ones. I still need to check every place that refers to "Gendrugid" and every row-building site, so the new fields get filled. A test should build the table and check the column names and their order, then add a row with all eight values.